When the repackager writes a restricted-capability element with its terms into the package manifest, each Term child comes out with no namespace and no rescap prefix, unlike its parent. The Term entries need to be in the same restricted-capabilities namespace as the parent so the manifest is well-formed and validates.

Right now the loop over TermList builds each term with WriteManifestDoc.CreateNode(XmlNodeType.Element, null, "Term", null). That puts every Term in the empty namespace, even though the parent element carries the rescap prefix. The comment next to it even calls this out as intentional, but a Term child that lacks the rescap namespace probably won't match what the manifest schema expects. I want the terms created the same way as the parent, using rescap_NameSpace.Key as the prefix and rescap_NameSpace.Value as the URI. The comment needs rewording so it says the opposite of what it says now.

I'd rather reuse rescap_NameSpace than hard-code a URI string, because then the parent and the children can't drift apart. The InnerText assignment stays the same, so terms containing characters like '<' are still written as escaped text. A test should write a manifest with a couple of terms and check three things: every Term element has the rescap namespace URI and prefix, no extra xmlns declaration shows up on the children, and a term containing '<' round-trips as text.